Some admin lists and lookups show fewer rows than their query returns. When a query yields several rows with the same value in a key column of the source table, such as the rows of a join, only one survives. Every row the query returns should come back.

ExecuteSelect opens the command's connection, runs ExecuteReader and hands the reader to DataTable.Load, then closes the connection in a finally block. Load reads the reader's schema and probably sets a primary key on the table from the key columns of the source table. When a select returns repeated values in that column, for example from a join or a one-to-many query, Load merges rows that share a key, so callers silently lose rows. I could keep Load and strip the key afterwards, but by then the rows are already merged.

Instead I'll fill the table through a data adapter from the configured provider: DbProviderFactories.GetFactory with Settings.ProviderName, with the command as SelectCommand. Fill does not impose the source key by default, and it opens and closes the connection itself when the connection starts closed, so the explicit try/finally goes away. If a caller passes a connection that is already open, Fill leaves it open rather than closing it. The old code would have failed on Open in that case anyway. Callers that depended on the implied primary key, for instance through Rows.Find, still need a check. A test should run a query that returns two rows sharing a key value and assert that both come back.